The loading and progress dialogs are still referenced by their old names, BiomeLoadingDialog and BiomeProgressDialog. The shared UI library now exposes them under new names, so every call site in the DalviTor app has to use the renamed classes or the project no longer builds against it. This file and several pages hold a long list of using directives for NorreRex namespaces that nothing references, which clutters the files and keeps them tied to namespaces we may want to move or drop. The app should compile against the renamed dialogs and behave exactly as it does today.

In this controller, OnAction shows a loading dialog with the skinned "saving" text on the UI thread when the action is a SaveAction. It then calls base.OnAction and hides the dialog afterward, again only for a SaveAction. The failure handler hides the same dialog before it shows a BiomeMessageDialog error box. All three spots go through the static BiomeLoadingDialog, and each one is wrapped in RunOnUiThread on the current page cast to an Activity.

The reason for the work is the rename of the loading dialog in the dialogs namespace to NormelorLoadingDialog, with BiomeProgressDialog becoming NormelorProgressDialog. The static Show, Hide and IsActive members keep the same shapes, so each call site only needs its type name changed. I am not adding a forwarding alias under the old name, because that would hide stale usages and leave two names for one dialog. BiomeMessageDialog, BiomeBaseDialog and the BiomeListViews types are not part of this rename, so I leave them as they are. Renaming them as well would widen the change with no clear need.

While I am in the file I am also dropping the using directives for namespaces this file does not use: Debug.Ping, the Errors subtree, the Rules and Actions object namespaces, the BonExpressionHandling manager, the UI loading/helpers namespaces and UI.Managers. I keep Controllers, Enums, Helpers, Interfaces, Interfaces.Actions, Managers, Objects, EventArguments, the page namespaces and InterfaceLayer.Dialogs. SaveAction, PageController, SkinManager and the dialog types still need those. If any removed directive turns out to be needed, the compiler will catch it, so the risk is a build error rather than a change in behaviour.

Other call sites need the same treatment. The login page shows and hides the loading dialog around the login worker and core startup, and it builds the cache progress dialog with ButtonType.None. The paged results page checks IsActive before it replaces the dialog. The report presenter shows and hides the dialog around its request worker, and the file-browse input page shows it before saving on a background thread. Each of these should move to the Normelor names, with the same cleanup of unused usings. I should search the whole project for any remaining Biome*Dialog references to the two renamed types.

Because the change is behavioural no-op, the main check is a clean build. A smoke test should also pin down what the user sees. Saving should show the saving dialog and then hide it. A failed action should hide the loading dialog before the error box appears. The large-result warning on the paged page should still stay open instead of being replaced by the wait dialog.